The example that prints the pole count and synchronous speed checks for "no pole count" twice and has two failure messages. Callers copying it get a confusing pattern. It should use one lookup check and report a missing match in one consistent way.

Right now the example asks `MotorHelper.GetPoleNum` for a pole count. It treats 0 as "none" and prints a message naming the speed and frequency. Only otherwise does it call `GetTongBuZhuanSu`. If that call fails, it prints a second message saying the synchronous speed is "not listed". My premise is that 0 is not a pole count `GetTongBuZhuanSu` recognises, so it already returns false for it and the separate zero test is redundant. I still need to confirm that against the helper's table before relying on it.

So I keep only the `GetTongBuZhuanSu` check and put the "none for {0} rpm at {1} Hz" message on the failure branch. I'm dropping the "not listed" text. One edge case changes: a non-zero pole count that the speed lookup doesn't know now gets the "none for" wording. That is probably acceptable, but I should check that the two helpers agree on which counts exist. I'll add a comment explaining why one check covers both cases. A test should pin down that an unmatched speed prints the "none for" line, and that a matched speed prints the pole count and synchronous speed.